The shared game test base has no simple way to simulate a user typing into a TextMeshPro input field and finishing the edit. New note, task and timer tests need this to exercise save-on-edit behaviour as a player would trigger it.

The base class wires components and builds the manager scene. For text entry, though, tests can only set a field's text, which does not fire onEndEdit. Code that saves on end of edit, such as the notes title field, then never runs. I'll add a small protected static helper in GameTest that takes a TMP_InputField and a string, sets the text, and invokes onEndEdit with that same text. That matches what the UI does when the user commits an edit. I'm keeping it in the base class so every test fixture can use it, rather than each test hand-writing both steps.

While I'm here, Managers passes Game.Managers to Host.Build as a method group. I'll wrap it in a lambda, matching how the new tests pass closures to Host.Build. Probably Game.Managers' signature or Host.Build's parameter type doesn't bind cleanly as a method group, so this needs a check. A note test should then show that a title committed this way lands in SavedNotes.es3.